Wrapping the device's port stream in a StreamWriter currently fails because the stream's Flush throws NotSupportedException, and the writer flushes when it is disposed. Users want to write text through StreamWriter and have it reach the device normally.

Right now the stream's Flush throws NotSupportedException. The comment there admits that wrappers like StreamWriter hit this. The stream's Write passes each buffer directly to WriteFile, so it never holds anything back. That means Flush has no work to do, and the correct fix is to make it a no-op. Keeping the throw and asking callers to avoid StreamWriter, or to skip disposing it, would just push an avoidable burden onto every user. I'll replace the comment so it explains why the empty body is correct.

The stream test currently asserts that Flush throws, so that check has to go. In its place, the test should write "OK" through a StreamWriter using ASCII inside a using block, then read back 2 bytes and confirm they decode to "OK". This proves that disposing the writer, which flushes the stream, no longer throws and that the data arrives. One point I need to check: disposing the StreamWriter probably also closes the underlying stream. The read that follows the using block would then run on a closed stream, so I should verify that it still succeeds.